The client component source files have built up stale `using` directives for namespaces they no longer reference. That clutter hides real dependencies, triggers unused-using warnings and makes later namespace moves harder. Each file should import only the namespaces it actually uses, and behavior should stay the same.

This file imports `LanneDex.CrossFire.Common.Shared.Interfaces`, `LanneDex.CrossFire.Common.Shared.Nodes`, `LanneDex.CrossFire.Common.Shared.ObjectDefinitions` and `LanneDex.NextGen.Common.Shared.SystemEvents`. As far as I can tell, nothing in the body resolves a type through them. The other imports stay, including the `LMF` and `SecObjects` aliases, `LanneDex.CrossFire.Common.Shared`, and the NextGen log-format and security namespaces. The same pattern shows up across many client component files, so I'm sweeping them together rather than one by one. I'm not reorganizing or sorting the remaining directives, so the change stays easy to review.

The main risk is a hidden dependency. An extension method, or a type name that happens to resolve only through one of these namespaces, would break the build. The other case is a simple name that is ambiguous today and would resolve differently once a namespace is gone. So the real check is a clean compile of the whole client solution with no new warnings. Existing tests should pass unchanged, since there is no runtime behavior to test.